The platform parts of the host are only half there. The rate-us window sits in the main menu with its manager switched off, so the game never decides on its own to ask for a rating, and the window shows from the start. Its Later and Never buttons leave it open. The menu's TV is a bare button with no cooldown, the shop has no way to open or close and no loading sign, and the Game scene has no TV at all. Players should get these as the game intends: a TV at the base that pays once a day, a menu TV every five minutes, a working shop, and a rating prompt after a won day.

Right now AddPlatformPanels calls AddRatePrompt from the menu. That makes the TimePlayedManager and a RatingPopupManager under the window, and I have to disable the manager there. Its Start hooks the Game scene's RAGameManager, GameEventManager and LootCrateManager, and the menu has none of those. So the popup never decides anything by itself and the window is simply present. Later and Never have no handler component, so they call AskLater or StopAsking and leave the window up. AddAdsAndShop builds the ad object every time, a shop that is just an InAppRewarder with one IAPButton, and a "Tv" button that calls StartWatchTV("menu", null) directly.

The rate prompt belongs in the Game scene, because that is where its rule can be checked: parts gained with a day event and a crate found that day, or a first bank of 5000 parts. I'll add AddGamePlatform and have the Game builder call it next to the Twitch voting. The RatingPopupManager then lives enabled on its own root object. I give it the crate manager the builder already holds, falling back to crate data if it holds none. The window registers itself as RateUsManager.Window and starts active only if RateUsIsVisible says so, so it stays hidden until the plug-in shows it. Later and Never each get a ButtonClose and close the window after their own call. With every button now carrying a handler, RateButton can pass the handler to Make and look the component up on click.

TimePlayedManager has to count play time from the menu on, so the menu still makes it unconditionally. The Game scene makes one only if none exists, which avoids a duplicate when play goes from menu to game. Ads need the same care. AdController keeps the first instance across scenes, so I split the ad setup into AddAds and have it return early when an AdController is already found. Both scenes call it. For tests, World.Restart now also clears AdController's static _instance, the way it already clears the save factory and social platform. The J52 test's own reset of that field can then go.

For the TVs I'd rather use the game's own watcher buttons than keep a raw button that calls StartWatchTV. Those buttons already handle availability, reward display and the hidden-once-watched state. A generic TvButton<T> builds the Shown part with its Watch button, amount text and parts and scrap icons, and returns the object still inactive. That way the caller can set fields before any Awake or OnEnable reads them. The menu uses TimeBasedWatcherButton, with a cooldown text, a ScriptableDuration of 300 seconds and an empty list of extra objects. The Game scene uses WaveBasedTVWatcherButton, so its TV pays once a day.

The shop follows the same rule. I build it inactive, add a ScrollRect and ShopUI and wire its rewarder, scroll rect and Loading object, then activate it. The buy button shows the loading sign on click until the store answers. A Close button inside and an "Open Shop" button on the canvas drive ShopUI.

For tests, J52 should load the menu with no ad available and press Canvas/Tv/Shown/Watch. The parts balance should not change and "Watch" should still be offered. J53 should continue a saved run with 5000 parts and check that the window is empty before the day and shows Rate after StartDay and BackToTruck. Pressing Rate should open RateUsURL and hide the window. That test can't pass yet: a continued run has no weapons until the Game save holds the weapon inventory, so it waits on that.